Client resolution never tries ExternalClientNumber when a document has a CompanyOrganizationvalreZa3 field that is blank or holds an unknown number. The documented order should hold: try the company level 3 number, then ExternalClientNumber, then the header's positive ClientId, so that the right client is still found.

Right now companyLevel3 is taken from CompanyOrganizationvalreZa3 and only falls back to ExternalClientNumber through the null-coalescing operator. That covers only a missing field. If the field exists but its number is whitespace, or GetByExternalNumber returns nothing for it, ExternalClientNumber is never looked up. The code then goes straight to the header ClientId check, or returns null. That contradicts the comment, which says the fallback applies when neither field gives a known client.

I'll keep the CompanyOrganizationvalreZa3 lookup on its own. Then, in a separate step that runs only while retVal is still null, I'll read ExternalClientNumber, skip it if it is null or its Text is whitespace, and pass its Text to GetByExternalNumber. The existing ClientId > 0 fallback stays as it is. This is better than extending the coalescing expression, because that can only look at whether a field exists, not whether it actually resolves a client.

Tests should cover:
- a blank level 3 field together with a valid ExternalClientNumber;
- an unknown level 3 number together with a valid ExternalClientNumber;
- both fields valid, where level 3 must still win;
- both fields failing, where a positive header ClientId must still be used.